The XML doc comments on `InferredHintDescriptor` point readers to section numbers in `DESIGN.md`, such as §16, §26, §29.6.4 and §10.12. Those references mean nothing to anyone consuming the library through IntelliSense or the generated docs. The comments should read on their own, with the internal design-document citations gone and the explanation kept intact.

The summary, remarks and `Type` property comments on `InferredHintDescriptor` are sprinkled with `<c>DESIGN.md</c> §NN` citations. The public API docs are the surface users actually see. A bare section number into a design file they probably never have gives them nothing, and it will go stale as the design document is renumbered. The same cleanup is going on across sibling descriptors in this namespace: `HotspotDescriptor`, `RuleDescriptor`, `PublisherOrigin` and `ExampleMapRule` are dropping `DESIGN.md`, `selfhost.md` and issue-number references in the same way.

I remove each citation and mend the sentence around it so the prose stays grammatical. For example, "the clause says who that is (§29.6.4), and a declaration never waits on it (§10.12)" becomes "the clause says who that is, and a declaration never waits on it." I don't rewrite the explanation itself, because the words carry the meaning and the numbers only pointed elsewhere. Nothing behavioural changes, so there is nothing for a test to pin. A build with XML docs enabled should still produce no malformed-comment warnings.